The Serializer's internal helpers have names that don't say what they do. On the reading side, the method that reads attribute values into an object is called RebuildVector, and the method that reads child elements is called ChangeClient. On the writing side, two different overloads share the name RebuildVector: one writes attributes and the other writes children. Every reader and writer calls this pair, so the misleading names show up across the codebase. Call sites are hard to read, and it is easy to pick the wrong overload. Each helper should carry a name that states its role, with behaviour unchanged.

Four internal extension methods on Serializer do the property work:
- RebuildVector(ISerializerReader, object) builds a SelectionManager for the type and reads attribute values, tracking the names it has seen in a HashSet.
- ChangeClient(ISerializerReader, object) walks reader.Children and fills child members.
- RebuildVector(ISerializerWriter, object, string excludedName = null) writes attributes and can skip one name.
- RebuildVector(ISerializerWriter, object) writes members that are not attributes and not dontSave.

The two writer overloads differ only by the optional string. A call like RebuildVector(this, obj) with no third argument resolves to the children writer. RebuildVector(this, obj, null) resolves to the attributes writer. That is precisely the trap the names fail to warn about. The reader names are just misleading: nothing here rebuilds vectors or changes clients.

I'll rename them to ReadAttributes, ReadChildren, WriteAttributes and WriteChildren. The bodies stay as they are; only declarations and call sites change. I considered keeping one name with a flag or enum argument, but the overload pattern is what caused the confusion in the first place. Separate names let the compiler catch misuse, and each call reads as what it does. Keeping the signatures identical, including the optional excludedName default, means existing call shapes still compile once renamed. The call order stays the same everywhere: attributes before children, then RaiseAfterLoad where it already follows.

All callers must move together, because the old names disappear:
- this file's many ISerializable branches and its final ReadObject tail;
- the other reader implementations;
- the Serializer's own ReadProperties and WriteProperties;
- the writer classes, where the attributes call passes nodeMap, null or a name.

In the writers, every first call of a pair maps to WriteAttributes and every second call to WriteChildren, so the earlier overload resolution is preserved. One reader call site casts to ISerializerReader explicitly; the cast is no longer needed with distinct names. The methods are internal, so the rename should not reach outside the assembly. Further files with calls still need a look so none are missed.

Tests should pin down that a round trip through each reader and writer pair gives the same result as before. That covers attributes, children, the excluded-name path, and unknown-node capture through nodeMap.